The app is being brought up under Mono on Linux. There, the curve editor's hit-testing region cannot be built, because the libgdiplus that Mono uses does not implement widening a path with a pen. As a result, clicking near a curve segment to select it does not work. Clicking within about half the 35 px selection width of any segment should count as a click on the curve, as it does on Windows. The end-point squares must stay clickable.

Today UpdateSelectableRegion adds a line for each pair of neighbouring points to AreaPath. It then calls AreaPath.Widen with a pen that is SelectedRegionPenWidth wide, and builds AreaRegion from the result, with squares around the end points. libgdiplus has no Widen, so that step fails under Mono. The other obvious route is another pen-based call, such as outlining the path, and that depends on the same missing support. So I build the widened shape myself. For each segment I take the direction from p1 to p2 and its length. From those I get a normal, scaled to half of SelectedRegionPenWidth. I add a four-corner polygon offset by plus and minus that normal. All the bands are wound the same way, so I create the path with FillMode.Winding; overlapping bands at shared points then fill together instead of cancelling. The Pen also goes away, and it was never disposed anyway.

Edge cases: two equal neighbouring points would divide by zero, so I clamp the length to at least 1. A band like that is degenerate, and the end-point squares still cover that spot. Corners have no round joins, so the outside of a sharp bend loses a small wedge, which is acceptable. A test should check that a point about 17 px to either side of a segment's middle is inside AreaRegion, that a point well outside is not, that the end-point squares still hit, and that a segment of zero length does not throw.